The form code that queries the server and checks installed software versions carries several single-use temporary variables. A command name is stored in a `command` string just to be passed on, a reply string is declared on one line and assigned on the next, and a version string is copied into a local before one comparison. These add noise and, with `command` reassigned several times, make it harder to see which server command each reply belongs to. The code should read more directly while every request, retry count, reply check and version comparison behaves exactly as before.

Today `GetLoginUserSoftRunList` declares a `command` string, sets it to "IsAgentUserID", passes it to `RequestReturn.SocketCommandRetry`, then reassigns it to "GetSoftMemo" and later "GetLoginUserSoftRunList" before each following call. `GetNewMessageCount` does the same with "GetNewMessageCount" and also splits the declaration of `s` from its assignment. In the version check, `sm.SoftVersion` is copied into `fileVersion` and used once against `FileVersionInfo.FileVersion`. None of these locals is read anywhere else, so they only add lines to follow.

I'll pass each command name as a literal at the call site, declare `s` where it is first assigned in `GetNewMessageCount`, and compare `sm.SoftVersion` directly. I'm not adding a set of named constants for the command names. Each one appears once in this file, and a literal next to its call makes the pairing with the reply handling easier to read than a reassigned variable does. The helper that sends requests gets the same treatment: the resolved address is taken straight from `IPArray[0].ToString()`, and the decoded reply is returned without going through `Result`.

Behaviour has to stay the same. The arguments built by `PublicFunc.CreateArgs`, the retry counts (3 for the three calls in `GetLoginUserSoftRunList`, 1 for the message count) and the `Substring` checks on each reply stay as they are. So does the point where `isCheckMsg` is cleared. One small ordering shift: `sm.SoftVersion` is now read after `FileVersionInfo.GetVersionInfo(softPath)` rather than before. That only matters if reading the property has side effects, which is probably not the case, but I'll check its definition. A null `SoftVersion` still throws at the `Equals` call just as before.

A test should pin down that each request still carries the same command name, arguments and retry count. It should also confirm that the version comparison still sets `yn` to true only when the stored version differs from the file's version.